The Get…Info methods in the data-access layer each name their three string-array parameters differently, and some names mislead (CustomerHabitDB calls the second one TablesName). Readers can't tell what to pass. I want them named consistently across all these classes so intent is clear.

Every Get…Info method in CALDETEC.DataAccess takes three string arrays and passes them, in order, to DbHelper.BuildSelect along with a table name. Then it runs the resulting SQL with DbHelper.Select. The parameter names vary across classes. CustomerHabitDB uses FieldsName, TablesName and ConditionsInfo. Others use p1/p2/p3, columns/parm/value, or strSubClause/strFieldName/strFieldValue. "TablesName" is plainly wrong because the table is fixed to "CustomerHabit". I'll settle on sFields, sFieldNames and sConditions everywhere, since some classes already use sFields, and apply them to CustomerHabitDB and the sibling DB classes.

This is a rename only. Argument order and the BuildSelect call stay the same, so positional callers are unaffected. Callers that pass named arguments would break, so I still need to search for those. Behaviour doesn't change, so a test only needs to confirm that the generated SELECT matches what it was for the same inputs.